When the Nanny4All domain setting is given without a scheme but with a leading "//" (for example "//demo.nanny4all.test/web-api"), the web API address is built wrongly and the export cannot reach the service. Such scheme-relative domains should be treated as HTTPS and the export should complete with the parents' phone numbers, just as with a plain host.

In TDatasourceNanny4All the protocol prefix depends on how the host starts. A host beginning with "https://" gets no prefix. A host beginning with "//" gets "https", and anything else gets "https://". For the "//" case that produces "https//host…", with no colon, so mWebApiUrl is not a valid URL. The fix is to prefix "https:" in that branch, which yields "https://host…/". The other two branches are already right, and the trailing slash that lets endpoint names like "get-parents" be appended stays as it is.

On the test side, the Settings helper hard-codes the domain. I'll give it an optional domain parameter that defaults to the current value, so existing callers keep working. I'll point the existing export test at "//demo.nanny4all.test/web-api" and rename it to say that it covers a domain without a scheme. The test should pin down that no failure is reported and that both parents complete. That can only happen if the built URL actually resolves against the harness. The default domain still has no scheme and no leading "//", so the "https://" branch presumably keeps its coverage through other tests.